Starting the app with no keyboard connected crashes. The connected device's path is null, and the start-up path checks throw on it instead of treating it as "no match". Those checks should answer no for a null path, and still match paths regardless of case.

Today LibUtil.ContainsI calls str.IndexOf with OrdinalIgnoreCase, so a null str throws. With no keyboard attached the device path is null. The start-up path checks that go through ContainsI then throw: the BLE check in KeyboardEnumurator.isBleConnect and the dummy-device marker check. I want ContainsI to treat a null string as "does not contain" and return false. Fixing it once in the helper covers every caller. The alternative is null guards at each call site, and those are easy to miss. The value argument is never null here; it is always a marker constant.

In UpdateDevicePathList I also add the dummy device passed on the command line, because Windows does not enumerate it. That check uses ContainsI on the first argument, which is null when the app is started with no arguments, so it needs the same null handling. The test should pin two things. A null path against ObrarixDevice.DUMMY_DEVICE_MARKER returns false without throwing. An upper-cased path still matches, so the ignore-case behaviour is kept.